If the player's profile signs out while they are in the menus, for example from the options menu, the game carries on as if nothing happened and leaves the menus open for a profile that is gone. It should drop back to the start screen at once. When a profile signs in or out on a different pad, the game should be left alone.

The game reaches the main menu and the options menu through the start screen, and from then on it treats one pad, and the profile signed in on it, as the player. Nothing in the game probably watches for that profile going away. A sign-out while the options menu is open leaves both the main menu and the options menu stacked in CWindowManager's open windows. The fix is to listen for gamer sign-out and compare the pad it happens on with the player's pad. If they match, the game closes everything and opens only "StartWindow". This has to happen at once, as part of the sign-out event and not on a later update, so that no frame runs menus with a missing profile. Sign-in and sign-out on other pads must be ignored, because the console's own screens do this for reasons unrelated to the player.

The test reads the private static mOpenWindows through reflection to check the window stack right after each sign-out call, with no frame yielded in between. First it signs PlayerIndex.Two in and out, and two windows should still be open. Then it signs out PlayerIndex.One, and exactly one window should be open and it should be the same object as the "StartWindow" window. After a yield it checks that neither "MainMenu" nor "OptionsMenu" is open. The window manager probably needs a way to close all windows, and the code that records the player's pad needs a look to get the comparison right.